When Bmp2Tga converts a BMP, it assumes the pixel data begins right after a 40-byte info header. BMPs with a larger header, such as the 124-byte V5 header, come out as garbled textures. The converter should read pixels from where the file's header says they start.

Right now the reader walks through the file header and the info header field by field with bmpItr. It ends at byte 54 and starts reading pixels from there. It already parses bfOffBits but then ignores it. The comment above bmpItr even says the pixels are read from 54 and not from bfOffBits. For a plain 40-byte BITMAPINFOHEADER those two values agree. With a V4 or V5 header, or with a palette or gap before the pixels, reading from 54 picks up header bytes as pixels and shifts the whole image. The simplest fix is to set bmpItr to bfOffBits once biClrImportant is read. I don't want to branch on biSize, because the offset field is exactly what BMP provides for this. The misleading comment has to be rewritten too.

The test helper that builds BMPs needs to accept a header size. It has to write bfOffBits and biSize to match, and place the top-left pixel after that header. The test should build a 16×8 BMP with a 124-byte header, run it through to Tga2Tex, and check two things: the texture has 16*8*4 bytes, and the first pixel is 0xff,1,2,3. That pins down that the pixels come from the header offset.